Other XSLT extension classes in this namespace need to write to the application log's user and debug audiences, but in this namespace the name Log means the XSLT log extension class, so their Log.User and Log.Debug calls don't resolve. They should reach the application log without changing every call site.

Inside SyveTia.Common.Xsl.Extension, the simple name Log resolves to the extension class that carries the per-thread text buffer and the urn:SyveTia-XSLT-Extension-Log namespace, not to SyveTia.Common.Logging.Log. Sibling extension classes that write Log.User or Log.Debug therefore look up members this class does not have. I could fully qualify every call site or add a using alias in each file. That touches many places, and the next person to write Log.User in this namespace would hit the same problem. Adding two static forwarding properties, User and Debug, to this class and returning SyveTia.Common.Logging.Log.User and .Debug fixes it in one place and leaves the callers as written.

AudienceClass has to resolve in this file. It probably does through an existing using of SyveTia.Common.Logging, but that still needs a look. The properties are static, so they probably do not appear as functions to stylesheets, and the buffer behaviour stays as it is. A test should check that Log.User and Log.Debug, when reached from this namespace, return the same instances as the application log's own User and Debug.